Enemy behaviours refer to perks in several inconsistent ways: the country ball, bandit, smoke and teleporting enemies cast members of the old IPerk.Perk enum to int, while Cthulhu uses a separate Perks class. These ids can drift from the perk definitions the game actually uses, so enemies may advertise or check perks that don't line up with what really exists. All enemy perk lists and perk checks should refer to the one central set of perk ids, so each enemy is offered and tested against real, current perks and behaves the same as before.

Right now CountryBallBehaviour, after base.Start, appends a fixed set of perks to availablePerksList by casting IPerk.Perk members such as PERK_REVIVE, PERK_EVADE or PERK_STEALTH to int. It adds PERK_BODY_SLAM only when isBigCountry is true. Later it gates its slam handling on HasPerk((int)IPerk.Perk.PERK_BODY_SLAM), and while a slam is launched it moves the head by hand. Bandit, smoke and teleporting enemies fill availablePerks with the same casts, and Cthulhu mixes in a Perks class. That means perk ids live in two or three places, and the enum casts only stay correct as long as the enum order matches the real perk table.

I'll switch every reference to the central PerkHelper constants. It is a single source, and it is probably what the perk system itself reads. I won't keep the enum and fix up its values, because that would leave two parallel definitions to keep in sync. Several old names have no same-named constant, so I have to choose the intended perk by meaning, not by spelling. Haste becomes TRAP_HATER, supercaught becomes SHARP_EYED, and freeze becomes UNSTOPABLE. In the bandit list, counterattack also becomes UNSTOPABLE. Each of these mappings needs a look against the perk definitions, because any of them would quietly change gameplay if it is wrong. Cthulhu's list still holds bare numbers (10, 2, 14, 16, 20, 21, 22), and those also deserve a check.

The ordering has to stay as it is. Subclasses set availablePerks before base.Start, and the country ball perks are then appended, not replaced, so the smoke and teleporting enemies keep their extra perk. Tests should check three things. A small country ball's list should equal the expected constants without BODY_SLAM. A big country ball's list should include BODY_SLAM. Subclass perks should survive the append. Finally, when the enemy holds the matching constant, HasPerk should be true for BODY_SLAM, SMOKE_CLOUD and SMOKE_BOMB.